Window functions that take a window name as their first argument decide whether it is a number by reading the value's internal type tag. They also still import the old Parser namespace. They should follow the project's current value API, so numeric arguments are detected the same way everywhere.

Today the name is built by checking param._type == SVType.NUMBER. When that holds, the number is wrapped as myNames.sputCrypto plus the native value in brackets. Any other value is used through toString(). The title comes from the second parameter and defaults to "". The file also has a using for Parser, which the project is moving away from. Other window functions are being moved to IsNumericONLY(), ToLong() and String() and are dropping that import. This file should read the same way, so I switch the test to param.IsNumericONLY() and drop the using.

Reading the raw _type field ties the check to how the value stores its data. The helper keeps that decision inside the value. I am not certain that IsNumericONLY() treats numeric-looking strings the same way the old NUMBER check did, and that needs a look. A test should pin down what happens for a plain number, a non-numeric string, and a numeric string. The sibling function that builds its key "the same way" must stay in step with this one.